When a task bar's tooltip appears on the Gantt chart, the popup window is not sized for the text it shows. The size is worked out from an empty string, so the tooltip text gets clipped. The popup should be sized to fit the text it actually displays.

Today `GanttToolTip.OnPopup` looks up the text with `GetToolTip(e.AssociatedControl)` and sets `e.ToolTipSize` from `MeasureText` of that value. Our controllers, such as `AuxChartControl` and `ResourceRowTooltipController`, show tips through `Show(text, window, x, y, duration)`. Under Mono that call does not record the text, so `GetToolTip` returns empty. The popup is then measured for nothing, while `Render` draws the real text into a window that is too small. I could have the callers register the text with `SetToolTip` before showing it. That changes how each controller works and may cause extra popups. I prefer to shadow `Show` in `GanttToolTip`, store the text in a field, and have `OnPopup` use it first. It falls back to `GetToolTip` when nothing was passed through `Show`.

Both controllers' fields need to be typed as `GanttToolTip`. Otherwise their `Show` calls bind to the base method and skip the shadow. One edge case is stale text. The stored value is not cleared, so a later popup started some other way would be sized for the old text. That probably needs a look. In the test, I'll pull the `_toolTip` field from `host.Tooltips` and capture `ToolTipSize` in a `Popup` handler. After hovering bar 1, I'll assert the captured size equals `MeasureText` of `CurrentTaskTooltipText`.